In a 3-D view, Pick to Surface and Edit Surface take each click where Revit reports it, on the active work plane. They do not take the point on the scan under the click. A floor built or edited from those clicks therefore sits at the work plane's height instead of following the scanned ground. A click that misses the scan is also accepted silently.

Both tools should place every click on the point cloud. When a click finds no cloud point, they should say so, naming the pick number, and picking should carry on. Surfaces need to match the scan.

Right now the picking loop in SurfaceTools calls PipeFitPicker.PickPoint with only the document, the session and the prompt, and it adds whatever comes back straight into the point list. In a 3-D view that point is the intersection with the work plane. Nothing consults the clouds that the command has already gathered for the session. When the ground slopes across the scan, every vertex of the resulting floor lands at one height, and a click that misses the cloud entirely still becomes a vertex. The only exit from the inner loop is Revit's cancel exception on Esc.

The fit tools already have PipeFitPicker.PickFitPoint. It takes the clouds, the settings, a pick number and the session, and it resolves a click onto the scan. When it finds nothing it throws a UtilityException whose message names the pick. I'll reuse that rather than write a second projection for surfaces, so that "on the scan" means the same thing in every tool. The pick number I pass is points.Count + 1, the same number the prompt shows.

A bad click should not end the session. I'll catch the UtilityException around that single pick, show its message in a TaskDialog under TransactionName, and continue without adding a point or re-running the sketch. Points.Count doesn't grow, so the next prompt asks for the same number again. Esc still raises the cancel exception, which the outer try ends quietly as before. The preview sketch runs only after a successful pick.

I'll lift this loop out of the command body into an internal static PickPoints that takes the UIDocument, clouds, settings, session, the point list and a nullable SurfacePreview. The command keeps its outer loop and the SurfaceDialog, and calls PickPoints in place of the old block. Tests then have a way to drive the picking without the dialog, passing null for the preview. RunSurfaceSketch therefore has to tolerate a null preview, and I need to check that it does. Edit Surface has to get the same behaviour. It should probably call this helper, or at least resolve its picks through PickFitPoint with the same off-scan handling, so that its dialog reads "Edit Surface: No point cloud point was found at pick 4." I still need to look at how EditSurfaceCommand gathers its clicks today.

For the tests I'll build a synthetic scan rising from 1 m, 50 mm per metre along X and 20 along Y, with a point every 100 mm over 6 × 4 m. The clicks are queued on a work plane at 1.19 m, the height of the scan's middle, so a point left on the plane is visibly wrong almost everywhere. Of the six clicks, the fourth is at (20, 20), well off the scan.

For Pick to Surface, the test should pin down three things: exactly five points are kept, every slab-shape vertex of a floor built from them has its top within 5 mm of the ground function, and a dialog beginning with the pick-4 message was shown. For Edit Surface, I'll run the command on a selected 6 × 4 floor through a small subclass exposing ExecuteCore. It should succeed, the floor should have shape vertices, and those vertices should follow the ground to the same tolerance, with the same message. Ending the run once the queued clicks are used up probably depends on the test double cancelling when its pick queue is empty, and I should confirm that.